The device event handlers in the main form's code, and in some sibling forms, contain dead or confusing code. Examples are a null check on a delegate variable that is always null, an unused local that copies the function id, a two-step declaration of the bar form, and an unclear flag name for the previous online state. I want these tidied up so the handlers read plainly, with no change in behaviour.

In DevDisconnect and OnLineState, a MethodInvoker is declared as null and then tested with "if (mi == null)" before the delegate is assigned. The test can never be false, because the variable is local and freshly null on each call. It only makes the reader wonder whether caching was meant. I will declare and assign the delegate in one statement inside the try. Scoping it there is fine because it is only used for Invoke in the same block. The local IsOl holds the online state before args.Online is written, so I'll rename it wasOnline. The offline-to-online edge test then reads as what it is. In the reply handler, "byte response = args.FunId" is never read, so it goes. The FrmBar local is declared null and assigned on the next line, so I'll merge those into one line.

I'll keep every guard and ordering as it is. That covers the _stop early return, the online check, and the frmBar null return that leaves _isRead set. The same pattern shows up elsewhere: a disconnect handler that disables tm_Level, and kob_ValueChanged with its redundant str/str2 copies and null check. Those get the same cleanup. One thing to check there: the old "str2 != null" guard is dropped. A C# switch on null just matches no case, so behaviour holds. Tests should confirm that a repeated online report while already online doesn't restart the load, and that knob changes still set tm_Send.Tag.